Stopping a running background task can throw. When the task observes cancellation, waiting on it raises an AggregateException, so the stop routine aborts before cleanup. The token source and task are left undisposed, and the task is still marked as started. Stopping should be quiet and leave consistent state.

Right now StopTask cancels `_taskCancellationTokenSource`, then calls `_task.Wait()`, and only after that does it dispose the source and the task, null them and clear `_isTaskStarted`. If the task body honours the token by throwing, `Wait()` rethrows it wrapped in an AggregateException. Everything after it is skipped, the caller gets an exception for what was a normal stop, and a later start probably trips over stale state. I'll put the wait in a try block. I'll swallow the AggregateException only when every inner exception is an OperationCanceledException, so real faults from the task still propagate. The cleanup moves into a finally, so it runs on both paths.

Since a cancelled stop is now distinguishable from a natural finish, the finally also sets `_isTaskCancelled` when `_isTaskCompleted` isn't already true. How those flags are set and reset elsewhere still needs a look. Tests should cover three cases. A task that throws on cancellation stops without an exception and ends with `_isTaskStarted` false and `_isTaskCancelled` true. A task that completes first does not get marked cancelled. A task that faults with some other exception still surfaces it, and its resources are still released.